The main window has no place to show details about the data logger that has been found. The status bar holds only one short line, so the model, serial number, state, recording interval, record count, battery level and device clock cannot be seen together. Users have to move to other screens to check which logger is connected and what condition it is in before they download data. The window needs a fixed area beside the main content that shows these values at a glance and stays visible while the user works in the main area.

The form layout currently holds three things: a menuStrip at the top, a statusStrip at the bottom with a single lblStatus label, and a public pnlContainer sized 1024 by 681, which probably hosts the switchable views. ShowStatus writes one string into lblStatus. Nothing else on the window can hold a multi-line summary of the connected logger. The status strip is too narrow for seven labelled values. pnlContainer is public and its contents are probably replaced by other views, so text placed there would be overwritten.

I'll add a private panel, pnlDevice, docked Left, 240 wide, with a FixedSingle border and 8 pixels of padding. Inside it goes a single Label, lblDeviceInfo, docked Fill, so that the form code can set one block of text joined with blank lines. One label is simpler than seven label pairs, and the padding keeps the text off the border. Both fields stay private because only MainForm's own code, through ShowDeviceInfo, fills them in.

Docking order needs care. WinForms docks controls in reverse order of addition, so pnlDevice must be added after pnlContainer and before the status and menu strips. That way the strips claim the top and bottom first, pnlDevice takes the left strip between them, and pnlContainer gets the rest. I'm assuming pnlContainer is docked Fill, which I still need to confirm. The starting location of 0,25 and height of 681 match the space under the menu. I also need to pair SuspendLayout and ResumeLayout on the new panel, declare the fields, and give the panel a TabIndex of 3.

Before any logger is found the label is empty, so the panel shows blank, which is acceptable. Long values such as a verbose state description should wrap inside the 240-pixel width rather than be cut off. A test should check that pnlDevice sits between the menu and the status bar without overlapping pnlContainer, that resizing the form keeps the panel's width, and that calling ShowDeviceInfo with a Parameters instance fills lblDeviceInfo with all seven labelled lines.